The patient list page decides whether to show the map button and the week-range picker by comparing `App.PatientListPageId` against bare numbers (1, 2, 5, 6). Nobody can tell which list these numbers refer to, and they can easily drift from the menu's IDs. The checks should use the named list-page identifiers the rest of the app shares, with behaviour unchanged.

Right now the page constructor shows `ButtonMapView` only when `App.PatientListPageId` is 2 or 1. It shows `ButtonWeekRange` only when the ID is 5 or 6. Later, when `viewModel.LstTimesheetWeek` has entries, the same 5-or-6 check sets the button text from `SelectedWeekDate.DisplayDate`. The menu and the view model use the same IDs: 1 is Pending Evaluations, 2 is Active Patients, 5 is Frequency Ending and 6 is 30th Day. The shared enumeration in `PageEnumeration.ListPageId` names these PendingEvaluation, PatientActive, PatientFrequencyEnding and PatientThirtyDayReEval. Since the menu and the view model are moving to these names, this page should use them too.

I'll keep the `int` property and cast the enum members, because `PatientListPageId` is stored and compared as an int everywhere. Changing its type would spread the change much further. The one risk is that the enum's underlying values must equal 1, 2, 5 and 6. I should check that, and also check that the file can reach the `Obroto.Utility` namespace. A test should confirm that the map button appears only on Active and Pending Evaluation, and the week-range button only on Frequency Ending and 30th Day.